The plugin can send RPS lots and query NFS-e, but it cannot cancel an issued NFS-e through the service's CancelarNfse operation. That operation is also missing from the command-line example. Callers need a plugin method that cancels and returns the service reply, in the same way the query methods do.

The test suite also does not yet check the flows that follow issuance against the simulated service. These are: finding an NFS-e by its RPS, querying a range of year-prefixed NFS-e numbers, and cancelling. An unknown RPS should be refused, and so should cancelling the same note a second time.

Today the plugin has one method per service operation: sending lots, consulting a lot, consulting by RPS (BeltaroConsultarNfseRps) and consulting a range (BeltaroConsultarNfse). Each one logs and then hands the converted request to ChamarServico along with a lambda that names the NfseService operation. Cancellation has no such method, so it cannot be called from code or from the example program's switch. The tests in ServicoTests only cover sending so far. Configurar sets a provider up with "gerarNFSe=sim", Enviar posts a lot and returns a reply whose Protocolo is the note number, and the issued note ends up in the lotes folder under cnpj.numero.

I will add the cancel method in the same pattern: log with VERSAO, then call ChamarServico with the converted CancelarNfseEnvio and a lambda that calls servico.CancelarNfse(CABECALHO, xml). Reusing ChamarServico keeps the serialization in the ABRASF namespace and the BOM stripping consistent, so cancellation does not grow its own posting code. It probably needs a ConverteCancelarNfseEnvio alongside the existing converters, and I still need to check that one exists. The example gets a "CancelarNfse" case next to the three consult cases.

For the tests, a small ConsultarRps helper reads the ConsultarNfseRps.xml sample, sets the provider CNPJ and the RPS number, and returns the reply. The first test issues RPS 8, consults it and checks three things: the Numero against the protocol, the CodigoVerificacao against the stored issued note, and that the reply carries the IdentificacaoRps with Numero 8 and Serie A. It then expects code E4 for RPS 9, which was never sent. The second test issues RPS 11 and 12 and queries a range. Both bounds are written as "2026" plus the protocol number left-padded to eight digits. The test expects the first Numero in the reply to be the first note and expects RPS 11 to appear. The third test cancels a note by the same year-prefixed number twice. The first reply must have a DataHora and no ListaMensagemRetorno, and the second must carry E79.

Several edge cases need care. Each test uses its own CNPJ, so notes and cancellation state in the shared SimplISS fixture do not leak between tests. The year prefix is fixed at 2026 in the tests, so whatever the simulator uses to build or parse full NFS-e numbers has to agree with it. That deserves a look, because it could break if the simulator takes the current year. Padding matters too: the short protocol number must map back to the same note after "2026" and the zero-padding are added.

The fixture probably also has to change so that it answers ConsultarNfseRps, range ConsultarNfse and CancelarNfse. It needs to remember which notes are already cancelled so it can return E79, and it needs to return E4 for an RPS it does not know. The test loads a CancelarNfse.xml sample through Ler, so that file probably has to be added next to the other samples. The tests should pin down the exact error codes, the lookup from RPS to note, the lower bound of the range, and the fact that a successful cancellation reports no messages.